Loading the goods database is fragile. When the data file is read, the file handle is never released, so later reloads or writes to the same path can fail. When the bundled goods asset is missing or empty, the resource load throws a null reference and crashes startup. A list that is absent from the bundled JSON also ends up null, while the file load keeps an empty list for it. Both loads should survive empty input, release the file, and treat absent lists the same way.

The file overload of the goods loader opens a FileStream and wraps it in a StreamReader. Neither is ever disposed, so the handle stays open until finalization. That can block a later open of the same path. The same pattern turns up in the effect, curve, level, jewelry and passive loaders, so I am fixing it in all of them. A using declaration on both the stream and the reader is the smallest change that fits the existing flow inside the if blocks. Nesting using blocks would rewrite more code to the same end.

The second problem is deserialization. JsonConvert.DeserializeObject returns null for empty input. The resource overload turns a missing TextAsset into string.Empty and then reads lists.m_stone and the rest directly, so it throws. The file overload has the same dereference if the file is empty. I fall back to a fresh GoodsLists when the result is null. For the resource overload I also make each assignment keep the current static list when the JSON lacks that key. That matches the file overload, which only overwrites when the deserialized list is non-null and otherwise leaves the list UninitializeDB just cleared. I am assuming the resource path clears the lists the same way; that still needs a look. I rewrite the doc comment, which currently describes the throwing behaviour, to describe the new behaviour.

Tests should cover three cases. An empty or missing resource should leave all four lists empty without throwing. A JSON that omits, say, m_honor should leave s_goodsListHonor empty, not null. After a file load, the same path should open again right away. The effect loaders get the same null fallback for their dictionaries.